Special races (X, mono and random) are not available on the world map today: their managers are never set up when the map scene starts, and stage timers are not kept. Players should be able to see and enter these races from the map, with stage timers persisting across sessions.

The map scene's setup registers ContainerStorage and PlayerLevelUpManager with DependencyInjector, then enters the map on the next frame, once every component has started. Nothing here creates the special-race managers, so WorldMapState cannot resolve and link them. I register XRace, MonoRace and RandomRace as components on the same gameObject, following the existing pattern, and link them in WorldMapState next to the others. I also register a TimeTracker taken from saveDataProxy, so stage timers live in save data rather than in scene state, and I add a SpecialRaceTimersFilter component.

SpecialRaceStageData.StageStateChangedEvent is static, so handlers from the previous map start would survive a scene reload. Those handlers would point at destroyed components. I clear it before the managers subscribe again. A test should reload the map and check that a stage state change reaches only the current managers, once each. It should also check that the timers survive a save round-trip.